When the old device and history settings are migrated into the database, each setting is cleared before anything is actually saved. If saving then fails, the old data is gone for good. A failed save should keep the setting so migration can be retried.

Right now `migrateDevices` queues a `DeviceEntity` for each old device. It then empties `Properties.Settings.Default.Devices` and saves the settings. `migrateHistory` clears `HistoryItems` the same way. The only `SaveChanges` comes afterwards in `Seed`. So the comment "on failure the old setting is kept" is only true for failures while queuing, not for a failed database write. If that single save throws, both settings are already cleared and nothing has reached the database.

I'll call `context.SaveChanges()` inside each migration, just before its setting is cleared. A throwing save then exits before `Settings.Default.Save()`, and the setting survives for a later try. Saving per migration also means a history failure doesn't undo devices that were already stored. Parse failures in history still clear the setting on purpose; that stays. I need to check whether the trailing `SaveChanges` in `Seed` is still needed. A test should make `SaveChanges` throw and assert that both settings are unchanged.